Many source files across the calculator core still declare namespace imports they no longer use, some of them apparently left over from reorganisations. These add noise, trigger unused-using warnings, and make it harder to see what each file really depends on. The wanted outcome is leaner headers that import only what the file's code needs, with no change in behaviour.

This triangle-solver graphics file imports several namespaces, among them ElementEvents, Greek, Layouts, Visitors, ExpressionElements, Analysis.ExpressionTrees and Rendering.ExpressionElements, and I believe none of them supply a type the file uses. The ones I expect it still needs are System, the collections, System.Drawing, Graphics.Expressions, Maths.TriangleSolver, the Common graphics and expressions namespaces, and Expressions.TreeTokens. Pruning by hand is the cheap fix. Suppressing the warning or adding a global analyzer rule would not clear the clutter. Several other files across the project need the same treatment.

The main risk is dropping a using that is needed only for an extension method or a type reached through an alias, because that fails at compile time and not in behaviour. Files with conditional-compilation blocks have to be checked under each platform symbol, since a using inside or near an #if may be needed only for Xamarin iOS or Android builds. There is no new runtime behaviour to pin down. The check is that every configuration still builds cleanly and that the existing tests still pass.